The test helpers for the customization tests have no way to build UIDefinition records or to list resource entries by prefix. A new ConfigureElements test needs both: it seeds every Restriction resource with a notifications parameter and seeds the UI definitions the command edits.

Today the test host exposes R, which looks up a single resource string by name, and Setting, which builds one Setting record. The new ConfigureElements test has to fake a database that holds every Restriction GUID from the resources. If I spelled those out by hand, the list would drift whenever a restriction is added. So I'll add Names(prefix). It reads the invariant-culture resource set, casts the entries to DictionaryEntry, filters the keys with StartsWith, and sorts them. The sort matters because the test turns each entry's index into a generated GUID, so the order has to be stable.

I'll also add UIDefinition, modelled on Setting, which builds the XElement for one record. Xml and Xml_Default both get the same content, so the seeded definition starts out as its own default. The test should check which segmentation rules come out, and it should read back the items in the edited definitions.